In the catalog adapter that imports layers from an SFS SQL source, the local variable holding the SFSDataAdapterSql instance is called `oracle`, both in the layer import routine and in the connection check. The adapter has nothing to do with Oracle, so the name misleads anyone reading or debugging the code into thinking an Oracle provider is involved. Please rename it to something that describes what it actually is, in both places, without changing any behaviour: the same connection handling, the same layer filtering and the same item fields.

The import routine builds one SFSDataAdapterSql from the data source's server, username, password and database. An empty database name is passed as null. It sets ReuseConnection to true, opens the connection and lists the layers. Then, for each layer, it switches the shared connection with OpenConnection(layer) and reads the layer type, WKT, supported SRS list, bounding box, geometry column, feature count, attributes, properties, description and cache version to fill a SpatialItem. A finally block closes the connection with a null-conditional call. The connection check builds the same adapter and returns CheckConnection(). In both places the variable is named `oracle`, which does not match the type it holds.

The only problem is the misleading name. A reader sees `oracle.GetWKTFull()` or `oracle.GetSupportedSRSList(null)` and may look for Oracle-specific behaviour or an Oracle provider that does not exist. The name is probably left over from copying another adapter. I want to rename the variable to `sfsDataAdapter`, which states what it is. I considered a shorter name such as `adapter`, but this file also deals with SpatialItem fields prefixed DataAdapter, so a more specific name reads better next to those. I could also change the declarations to `var`, but I'm keeping the explicit SFSDataAdapterSql type so the change stays a pure rename.

All uses need to change together. That covers the declaration initialised to null before the try block, the construction inside the try, the ReuseConnection and OpenConnection calls, and GetLayersList. Inside the loop it covers every getter, including the second GetBoundingBox call used for Description and the GetType().Name call used for DataAdapterType. It also covers the null-conditional CloseConnection in the finally block, and the separate local in the connection check. If I miss one, the build fails, so the compiler will catch any omission. Because these are locals, nothing outside the methods can refer to them. I still want to search the project for other adapters that reuse the `oracle` name for non-Oracle types; that is a separate cleanup, though, not part of this one.

Behaviour has to stay exactly the same. The null-conditional close must remain, so a failed construction does not throw in finally. Layers whose type maps to Unsupported are still skipped silently with continue. The SRS parsing, which takes only the first supported entry in "EPSG:n" form, is unchanged, as is the fallback to 4326 for a lat/lon box with no EPSG code. RelativePath still appends the geometry column in brackets, and SourceTableName still brackets each dot-separated part. Nothing in the ordering of calls on the shared connection changes. That ordering matters, because the getters read from whichever layer was last opened.

No comments need rewording. The existing comments describe the shared connection and the layer switching without naming the variable, so they stay accurate after the rename.

A test does not need to assert anything new. Existing import tests, if there are any, should pass unchanged. The things worth pinning down are that the import still yields the same SpatialItems for a known source, with the same RelativePath and SourceTableName formats and the same SRS id, and that the connection check still returns the adapter's result. A check that the connection is closed even when an exception occurs mid-loop would also guard the finally path.